When I drop a new block onto a cell that an existing connector line passes through, for example between two connected blocks in the same column, the block is not spliced into that line. It should land there, take over the line so the flow runs from the upstream block through the new block to the downstream one, and leave every connector valid. If a line cannot take the block, I want a warning that names the cell rather than a silent refusal.

Right now the drop validation fetches Cells[dropAddress] and bails out whenever the cell exists and is not IsEmpty(). A cell crossed by a line probably counts as non-empty, so a drop onto a line is probably refused here before any auto-connect logic gets a chance. I want to replace that blunt test with a drop test that looks at both the address and the cell, which I'll call CreateBlock_DropTest. It should still reject a cell that holds a block. When it rejects a cell with no block, which means a line that cannot accept one, I'll show a warning using CCP_CantDropReason2, formatted with App.ColumnNames[dropAddress.Col] and dropAddress.Row + App.FirstRow, under the MsgBox_ActionIncomplete caption. When the cell has a block, it stays a silent false.

The second problem is in the loop over dropCell.Segments that finds the connector running through the cell via a MidCenter anchor. The condition is inverted. It hands back the connector for a DO loop, or when CreateBlock_IsAutoConnectAvailable is false, which is exactly the wrong set of cases. I'll flip it so the connector is returned only when the mode is not BlockType.DoLoop and auto-connect is available. A UI test should drop Calc and Wait two rows apart and connect them, then drop Move between them. It should assert calc→move→wait via the OutConnection DestBlock links, exactly two connectors that all Validate(), and no message boxes.